In Owner Contacts in Edit, a letter typed on a contact's Type cell that the mouse wheel has scrolled out of view acts on that cell unseen. This happens when the cell is current but not being edited. Only a typed key on a Title cell already in edit is known to bring the cell back into view first. The Type cell, and keys pressed on the grid itself, should behave the same way: the contact scrolls back into view before the key takes effect. Otherwise a user can change a value without seeing it change.

The existing test for the Title editor does all its setup in one body. It starts the shell, opens FreshWay Holdings Inc's Owner Contacts in Edit with Ann and Bob added to the first address, focuses grdContact and makes the first contact's Title cell current. Then it begins the edit, turns the wheel by invoking OnMouseWheel through reflection, and checks that the hidden editor comes back and receives "b". At the end it closes the shell while answering No and disposes the chooser. The Type case I want to pin down needs exactly the same grid state and the same cleanup. Only the column differs, along with what happens after the cell is made current.

I'll move the setup and teardown into a shared helper that takes the column name and an action receiving the grid. Both tests can then state only what is particular to them. The reflective wheel call is opaque where it sits, so I'll give it a small helper with a name that says what it does. Its comment can say that one notch down scrolls the first row out of view. The Title test keeps its assertions unchanged. Focusing the editor, the wheel, pressing B, the editor's location inside the row 0 cell rectangle, its visibility and its text "b" all move into the action.

The new test exercises the case that is missing today. The Type cell is current and not in edit, and the key goes to the grid, not to an editor. Before turning the wheel, I record the display rectangle of the current column's cell in row 0. After the wheel, I press P on the grid and assert that the rectangle is the same as before. That shows the first contact was scrolled back to where it was shown. I avoid asserting which type P selects. The promise is that the row comes back into view before the key acts, and pinning the pick would tie the test to list contents that are beside the point.

On the grid side, I expect the key-preview path to need widening. It should act whenever the current cell is out of view, not only when an editor holds focus and is hidden. The "is the cell in the rows area" check that OnScroll does inline is probably worth sharing, so both places use the same test: a non-empty rectangle that meets the client area minus the visible scroll bars. Whether Mono routes a key pressed on a grid that is not editing through that preview path still needs a look. If it doesn't, the test will show it.

One edge case is that grid.Focus() comes before the current cell is set in the helper. So the grid, not an editor, has focus in the Type test, which is the case I want. In the Title test the editor is focused explicitly inside the action. Another is that the comparison with the rectangle taken before the wheel relies on the grid scrolling back to its original offset, not just to any position where row 0 is partly visible. Row 0 started at the top, so that seems the right expectation.